The header's Feedback button marks itself active but opens nothing, so users cannot send a suggestion from the main window. Separately, when the app signs out on its own after the idle timeout, the old session is left behind instead of being reset like a manual sign-out.

Right now the Feedback click handler logs the event, sets BtnFeedback.Tag to "HeaderItemActive", and stops there. The button stays highlighted and no dialog opens. I want it to open RaiseTicketDialog with SharedEnums.FeedbackType.Suggestion as a modal. When that returns, I set the tag back to "HeaderItemInactive". Because ShowModal blocks, the highlight lasts only while the dialog is open. I don't need any extra state for it.

In the idle-timeout path, the code logs and then sets _isSignOut so MainWindow_OnClosing closes without asking. It never clears Session, but the sign-out menu does clear it. I'll call Session.Initialize() and then restore ApiUrlSuffix from App.AppSettings?.IsStaging, choosing the staging or production suffix. I'm assuming Initialize wipes that suffix, which I still need to confirm. A test should check that an idle sign-out leaves a fresh session with the correct suffix.